The BZip2 decompression helper always spills its output to a fixed file called "ziptemp" in the current working directory. Two decompressions running at the same time can overwrite each other's data. A process whose working directory is read-only cannot decompress at all. The file is also left behind whenever the output is small or a read or write fails. Decompression needs its own scratch location for each call and must clean up after itself on every path.

Right now the method opens a FileStream on the literal name "ziptemp" with FileMode.Create before the read loop even starts. The file is therefore created on every call, not only when the output exceeds the 5 MB writeData buffer. The file is deleted in just one place: the large-output branch, after it has been read back. The small-output branch returns a copy of writeData and leaves the file behind. The catch block returns null and also leaves it. A fixed relative name also means concurrent callers, or two processes started from the same directory, share one file and can corrupt each other's results. I'll have each call ask System.IO.Path.GetTempFileName for a unique file under the user's temp directory and carry that path in a local. I won't just make the literal name unique, because the directory itself may not be writable.

GetTempFileName already creates an empty file, and reopening it with FileMode.Create simply truncates it. The cleanup has to cover all three exits. In the catch, the stream is still open, so I close writefile before deleting. The finally probably closes it again, and a second Close on a FileStream is harmless, though I should confirm what the finally does. The small-output branch deletes the file before returning, and the large branch deletes the temp path where it used to delete the fixed name. A test should decompress data both below and above the buffer size, and also feed corrupt input that returns null. Each case should check that no new files are left in the temp directory and that two parallel calls return correct, independent results.